The server-side controller that imports translation documents into a server project does not build. It pulls in two namespaces that hold nothing it uses. Several of its overrides are declared with document-info and message-box types that are probably not the ones the base import controller now expects. It also refers to IDocumentInfo and to the server's open-document type by names that do not resolve. The server project needs this controller to compile again so documents can be imported on the server, with no change to how the import behaves.

Right now the controller opens with using directives for RentaZo.Networking.DAL.Linq and RentaZo.Project.ResFx. Nothing in the file draws on either of them. Its overrides are written against Translation.TranslationDocInfo and Translation.TranslationViewInfo, and the background-thread message box override takes a RentaZo.Common.ToAllTypeMessageBox. The file also relies on IDocumentInfo in SaveDocument, and probably elsewhere on a server translation document type, without a directive that resolves either name. The result is a file that fails at the imports and at every override whose parameter types no longer line up.

I trace the cause to the types the base class works with. Its abstract members appear to take ProjectTranslationDocumentInfo where this file still says TranslationDocInfo or TranslationViewInfo. The message box type appears to live in RentaZo.Controls now. That needs confirming against the base class before I rely on it. An override only compiles when its signature matches exactly, so I have to fix the declarations in this file; leaving them as they are is not an option.

I plan to drop the two dead using directives and leave a short comment saying why they are gone. I considered adding a whole namespace for IDocumentInfo, but I prefer a narrow alias to RentaZo.CoreStructures.IDocumentInfo. It fixes the one name and avoids pulling in anything that could clash with names already imported here. I'll handle the server document the same way. The code here calls it ServerTranslationDocument, but the type ServerDocumentManager.OpenDocument returns is ServerOnlineTranslationDocument, so an alias keeps the existing references valid without renaming them across the file. After that I'll switch exportBilingual, AddTranslationDocInfoForTargetLang, AddTranslationInfo and ViewInfos to ProjectTranslationDocumentInfo, and point showToAllTypeMessageBoxFromBackgroundThread at RentaZo.Controls.ToAllTypeMessageBox.

The method bodies have to behave exactly as before. ViewInfos still returns an empty array; only the element type changes, to RentaZo.ProjectTranslationDocumentInfo. The message-box overrides still throw ApplicationException, because no UI may appear on the server. AddTranslationDocInfoForTargetLang keeps its SingleOrDefault lookup: two entries with the same source guid still throw, and no match is still reported as a failure. AddTranslationInfo still sets documentLanguagePair from currentLanguagePair. One thing I need to check is that ProjectTranslationDocumentInfo exposes documentLanguagePair. I also need to check that BiLingExporter.Execute accepts it in exportBilingual, since that call passes the same docinfo through unchanged.

Other parts of the build depend on this. The partial ServerDocumentManager with OpenDocument, which the alias refers to, has to exist. Any caller or sibling controller that still passes TranslationDocInfo into these members needs a look. SaveDocument keeps its Translation.TranslationDocument parameter, so I should confirm the base class still declares it with that type.

Tests should first confirm that the project builds and that every override binds to its base member. A behavioural test should import a document on the server and check three things: the new document info carries the current language pair, a duplicate source guid still causes a throw, and a missing source entry is still reported as a failure. Another test should show that ViewInfos is empty. A last one should show that any attempt to show a message box throws ApplicationException rather than displaying anything.